Encrypted messages produced by the library use the old CAST5 cipher, and the tests have no way to check which cipher a message actually uses. Messages should be encrypted with AES-256 instead, and the tests should confirm that, so the cipher cannot quietly change back.

The test helper reads a message by walking the PGP object stream. It records whether the message is armored, compressed and integrity protected, plus the recipient count, file name and data. It already locates the PgpPublicKeyEncryptedData that matches the test key's KeyId and calls IsIntegrityProtected on it, but it never records the symmetric algorithm. Because of that, switching FinalizeLong's PgpEncryptedDataGenerator from Cast5 to Aes256 would leave every existing assertion passing, and a revert would also go unnoticed.

I am adding a cipher field to the message struct, filled from GetSymmetricAlgorithm with the same private key that is about to open the data stream. I read it from the packet for the key in use, not just from the first packet, because a message with several recipients has one packet per recipient. The test should assert Aes256 on a message that is armored, compressed and integrity protected. I should also check whether non-integrity-protected messages report the same algorithm, since ClearSet only toggles the integrity packet.